When a tcp-client open is still pending and the page reopens the same channel id, the old attempt's timeout or failure removes whatever channel is stored under that id. That can be the new, live connection, which then can no longer be closed or used. A stale attempt's failure should report itself and leave the current channel under that id alone.

At present, when a TCP connect fails or times out, AgentCore calls RemoveChannel(peer, id). That removes whatever entry sits under Key(peer, id). The listen and UDP open failure paths do the same. If the page reopened the id while the first connect was still stuck, the entry now belongs to the new channel, and the stale timeout drops it. A later CloseChannel for "ui" then finds nothing. I will pass the failing Channel into RemoveChannel and remove the entry only when the stored value is that same instance, checked with ReferenceEquals under the lock. The other option is to cancel the old attempt on reopen, but that would still leave a race between the old attempt's catch and the new channel taking the key. An identity check closes the race wherever it happens.

To test this, I make the first connect hang. A listener started with backlog 0 already holds one queued client, so the next connect gets no answer. The test opens "ui" against that listener and then reopens "ui" against a working server. It then checks that the ping and pong exchange works, that the "连接超时（5 秒）" failure arrives, and that closing "ui" still produces the Closed event with "closed".